The culture-switching helper in the screenshot machine has a misspelled parameter, `requireCultureInfo`, where `requiredCultureInfo` is meant. It reads awkwardly next to the surrounding code and invites copy-paste of the typo. Please rename it so the code reads correctly, with no change in behaviour.

`SetCulture` takes a sender and a `CultureInfo`. It assigns that culture to `Thread.CurrentThread.CurrentUICulture` and passes it to `LocalizationManager.UpdateValues`. After that the layout is refreshed so the translated texts render before the capture. The only problem is the parameter name: "require" should be "required". This is a naming fix, so I keep the signature's type and order and rename only inside the method, at its two uses. Because the method is private and C# callers can pass arguments by position, the rename probably needs no changes elsewhere. I still want to search the file for any named-argument call using `requireCultureInfo:`, since that would stop compiling.

I have considered renaming the method or reworking the culture handling as well, but that would widen a cosmetic change for no gain. No new test is needed. The existing screenshot flow should produce the same localized captures as before. A successful build plus a quick run that switches cultures confirms nothing shifted.